The enemy arrival code is hard to follow because of its local names. The loop over `sprites` calls each entry `tuple`, which says nothing about what it is. In `Start`, the desktop-pixel point where each overlay is first placed is stored in a variable called `win_dest`, even though it is computed from the origin, not the destination. Readers can easily think the sprite starts at its destination. I want the names to say what the values are, with no change to how sprites are loaded, moved, hidden or replaced by their prefab.

In `Start`, each entry of `sprites` goes through the same steps. Its texture's pixel data is handed to `create_sprite_mem` with flip flags 0 and 1, and the returned id is stored. The `position` field is set to the origin's world position and `finished` is cleared. The origin is converted world to screen to desktop pixels, and the sprite is scaled and moved there. In `Update`, each unfinished entry computes `t` from the shared `startTime` and its own `duration`. It re-projects origin and destination, uses `Mathf.SmoothStep` on each axis to get the position, and moves the sprite. That point is shifted left by the scaled texture width and up by 40 px. Once `t >= 1f`, the sprite is hidden, the prefab is instantiated at the destination (offset by the prefab sprite's bounds extents) if one is set, and the entry is marked finished.

Nothing here is broken. The problem is only how it reads. The loop variable `tuple` gives no hint that it is one sprite entry with a texture, scale, origin, destination, prefab and runtime state. The name `win_dest` is worse than vague, because it is wrong: the value comes from `sprite.origin.position` and is the starting location. The `Update` loop has its own locals `origin` and `destination` for the re-projected screen points. A "dest" name in `Start` that holds the origin invites confusion between the two methods.

I'll rename the loop variable to `sprite` in both loops, to match the `sprites` collection it walks. I'll rename `win_dest` to `win_origin`, which also lines up with the `origin` local in `Update`. I thought about a more generic name like `entry`, or renaming the element type and its fields too. Renaming fields would reach into serialized data and whatever else uses the type, which I would still need to check. Keeping the change to locals keeps it free of side effects. One thing to watch is that `sprite` sits near Unity's `Sprite` type and the `prefabSprite` local in the prefab branch. The compiler tells them apart by case and by the longer name. A reader might briefly take the loop variable for a Unity `Sprite`, but I think the match with `sprites` is worth it.

The rename has to cover every use inside both loop bodies. That includes the texture reads, the `create_sprite_mem`, `scale_sprite`, `move_sprite` and `hide_sprite` calls, the `SmoothStep` position, the prefab lookup and the `Instantiate` call, and the `finished` checks. No expression, constant, flag or order of calls changes. The 40 px offset, the width shift, the flip flags and the bounds-based prefab placement all stay as they are. The comments already describe behavior, not names, so they can stay.

This probably goes with a similar naming pass elsewhere. `scaledBoxSize` is being renamed because the comment already says the collider size is not scaled by the transform. The two long path names in the desktop copy become `source` and `target`. The patrol `timestamp` becomes `phase`, since it holds a phase index, not a time. None of those change behavior either.

Since the logic is untouched, a test should confirm the arrival sequence behaves exactly as before. The project should build with no unresolved references to the old names. Each overlay should appear over its origin on start, glide to its destination over its own duration, and disappear. The prefab, where set, should be spawned once per entry at the same position as before. Checking that no entry spawns twice after `finished` is set would also catch a missed rename on that field.